When a routine is copied and the source routine's declaration cannot be read, the dialog cancels but the paste code keeps running anyway. Any error it reports then shows an empty routine name. A failed read should stop the paste with nothing written. Error messages should name the routine the user typed in the dialog.

Today the paste method sets routineName to an empty string at the start. When both procChildren and routChildren come back null, it traces the failure, shows the error box and calls CancelItem_Click. It then falls through into the BACKWARD handling and the rest of the write with nothing to copy. So the cancel does not actually stop the work, and any later error text is formatted with an empty routineName. I will return false right after CancelItem_Click. The flag already tells the caller whether to close the dialog, and the dialog has just been cancelled, so nothing more should run. I will also set routineName from _tbName.Text at the start, not leave it empty until later, so every error path names the routine the user entered. I need to check whether later code reassigns routineName, and whether anything relies on it starting empty.

The handler for the message box in the related move dialog has the same empty-name problem, so it should read _tbName.Text too. A test should make the declaration read fail and then check two things: the target module has no new text, and the method returns false. Another test should force a write failure and check that the message includes the typed routine name.